When a player harvests something and goes back to the title while the harvested items are still flying to storage, those items try to land in a level that is being torn down. That must not stop the title screen from coming up. Nothing checks this case today, so a regression could leave players on a broken screen.

Harvesting a Berry Bush through the harvest details panel sends items flying. Calling ReturnToMainMenu(false) a couple of frames later unloads the level while they are still in the air. I want to confirm that the title scene loads and keeps running anyway. The wait for MainMenuController.Instance to appear is bounded at 1000 frames. After that I play another 200 frames and require SurvivalMenu to be present, so a title that loads and then stalls also fails.

I wrap the return in Setup.Errors to capture what gets logged, and I assert that errors are not empty. The test expects the landing error in this case, and records it as it stands rather than treating it as desired behaviour. If that error later goes away, the assertion will fail, and that is the point to revisit the test. Harvesting and playing only two frames keeps the items in flight at the moment of return. The Berry Bush is found on the survival map, so the test does not depend on a seed.